This form class builds with a set of compiler warnings for locals that are assigned but never read, plus an unused `using System.Text` directive. The warnings come from a process handle captured after launching the data installer, two captured process-output strings, an unused desktop-path string in `CheckDesktopIcon`, and a `StringBuilder` that is filled but never read. The noise hides real warnings and suggests logic that doesn't exist. The goal is a clean build for this file, with runtime behaviour unchanged, including that child processes still have their output drained before waiting.

Several spots in this class assign values nobody reads. In the installer launch, `Process proc = Process.Start(procInfo)` keeps a handle that is never used, so only the call matters. Two other blocks start a process, read `proc.StandardOutput.ReadToEnd()` into `result`, then call `WaitForExit`. In `CheckDesktopIcon`, `DestopPath` is computed and then ignored, because the `DirectoryInfo` call asks `GetFolderPath` for the desktop directory again. Near the end, output `o` is copied into a `StringBuilder` with a "result" header, and that builder is then dropped. That builder is the only use of `System.Text`, so the using can go too.

I don't want to delete the two `ReadToEnd` calls outright. With standard output redirected, reading it to the end before `WaitForExit` keeps the child from blocking on a full pipe. So I keep each call as a bare statement and only drop the `result` local. The same care applies to `Process.Start` in the installer block. The call itself must stay, because the `Win32Exception` catch that shows the "run as administrator" message depends on it throwing. Only the `proc` local goes. I leave `string o` in the last block alone, since it still holds the read output. Whether anything else reads `o` in that method is worth a quick look, but either way the read must happen.

There is nothing new here to unit test. The check is that the build no longer reports these unused-variable warnings and that `System.Text` is no longer needed. A manual smoke test should confirm that the installer launch still shows its error dialog on a `Win32Exception`, and that the processes that redirect output still finish and do not hang.